When no operator is signed in, or the operator's rights can't be loaded, the admin-level authorization filter throws a NullReferenceException and the request crashes. Such requests should get the normal "not a high enough administrator level" rejection, not an unhandled error.

Right now `OnAuthorization` reads `_operatorRights.AdminLevel` and compares it against the required `_adminLevel`. If nothing is behind that property, the getter throws `NullReferenceException`, probably because no operator was resolved for the request. The same property is read again when the plain-text fail message is built, so that path would throw too. I'll wrap the read in a small helper that returns a nullable int and maps the exception to null. Then a lifted comparison against null is false, and the request goes down the existing rejection path. I would rather guard the cause, but that getter's internals aren't mine to change here.

The message then casts the nullable value to `AdminLevel?`, so a missing level prints as empty instead of throwing. A test should check that a throwing rights object gives the fail result rather than an exception, and that a valid level at or above the required one still passes.